On the difficulty menu, pressing Start or Main Menu plays a click sound, but the next scene loads straight away and usually cuts the sound off. The click should be heard in full before the scene changes, the same as on the round-over and help screens. The Start button must still save the chosen distance and target size before moving on.

Right now both buttons start the playSound coroutine and then call Application.LoadLevel in the same frame. Loading the level tears down this object, so the coroutine, which plays audio and waits audio.clip.length, never finishes and the click gets clipped. The real need is to order things: play the sound, wait, then load. I could yield in OnGUI or add a separate loader coroutine, but the simplest fit is to give playSound an optional level name and load it after the wait. Making the parameter default to null keeps any other caller that only wants the sound working unchanged.

For Start, the switch on SelectedListItem still writes the Distance and TargetSize prefs before the coroutine starts, so the saved values don't depend on the delay. The method still needs an AudioSource with a clip assigned, or the length read fails. Tests that check loadedLevelName after clicking Start or Main Menu now have to wait for the clip before asserting. They should confirm that the prefs are saved and that the expected scene loads after the wait.